After a popup is declined (for example, cancelling the "resign current game?" offer when Aelita is KO), the game continues. But later, in the lab room view, the player can end up unable to walk. A popup that returns early without showing should leave player movement alone, so the player can keep walking.

At present, Appear disables RealPlayerParameters.instance.fpsController whenever the interface cam is not in use and a player exists. It does this before any guard clause runs. The guards that follow can return early: the gameOverOfferDefXana case when ActionsF.rvlp.whiteOn is set, and the other check just below it. When one of them returns, no popup is shown, so nothing that would normally close the popup is there to turn the controller back on. In the scenario the player has declined a popup. Later, during the ending where Aelita is erased, a popup call is probably skipped by one of these guards, and the fps controller stays disabled. The player is then frozen.

The fix is to move the disabling after the early-return checks, so the controller is only turned off once we know the popup will actually appear. I'm not adding re-enabling logic in each return branch, because that would be more scattered and easier to get wrong.

The test should drive that path: decline the popup, go through the ending, then walk in the room view. It should assert that the player reports standing at a new position, 0,4.